The chain tests open their test text in a temporary folder they build themselves. They ignore the per-test document folder that the shared test environment sets up. They also skip settings initialisation when a settings file and periods already exist. As a result, tests can pick up state that earlier tests left behind. Each test should start from the same isolated, freshly initialised state as the other test classes.

Right now OpenText builds its own directory under the temp path with a "cesax-chains-" prefix and a GUID, and creates it. It calls TestEnv.NewDocDir() but throws the result away. Settings are only initialised through modUtil.InitSettings when modUtil.strSetFile is missing or modMain.tdlPeriods is Nothing. So the copied chains.psdx ends up outside the directory the test environment manages. A second test in the same run also reuses whatever periods table and settings the first one left behind, including the PeriodFile rows that OpenText adds itself.

The fix is to take the directory that TestEnv.NewDocDir() returns and place strFile inside it. I'm assuming that helper creates the directory, which I still need to confirm. InitSettings should run unconditionally, with its result asserted true. That way every test gets a fresh tdlPeriods before a new PeriodFile row goes in. The File.Copy and the row setup stay as they are. A test should run two OpenText calls in sequence and check that each starts from clean settings.